Many cinematic sprite poses have ordinal or vague names such as FrameSeven, FrameEight and FrameNine, or names with inconsistent prefixes. Readers can't tell from the name what a pose shows. The poses should be renamed after what each one depicts, so the frame tables read clearly and stay easy to maintain.

In EndingAnimalEscapeParts, the frames dictionary maps CinematicSpritePose.FrameSeven and FrameEight to Pod compositions built from CharacterSheetGrid cells (30, 0) and (30, 1). The doc comment repeats those ordinal names. Nothing in the name says these are the escape pod with a shorter and a longer trail. The other definition tables have the same problem: FrameNine through FrameFourteen for clouds, Body012-style looks for the shooting star, and mixed prefixes such as IntroRinka… and EndingLogo…. Renaming the enum members to descriptive names (EscapePodShortTrail, EscapePodLongTrail) fixes it where the meaning lives. Adding comments beside each use would not, because the enum is shared.

The cells, offsets and dictionary shape stay exactly the same. Only the keys change, and the summary comment needs rewording so it no longer names FrameSeven and FrameEight. Every other reference to the old members, probably in renderers and tests, has to move in the same step or the build breaks. A test should check that this family still resolves exactly two poses to the same cells and rejects any other pose.